In the import wizard's field-mapping grid, dragging an existing link from one row onto another leaves the source row still linked to the same column, even though its cell appears blank. One file column then ends up linked twice. A moved link should link exactly one row.

When a link is moved inside the grid, _mapColumnWithinGrid first clears the target row's old link. It then finds the source row by matching row.DataRow against fieldValueMovedInsideGrid and blanks only its "MappedFrom" cell text. The FieldRowData still holds its MappedColumn. The later model rebuild probably reads MappedColumn from every row, so the column would be counted for both the old and the new row. Only the displayed text is right. The fix is to null fieldValueMovedInsideGrid.MappedColumn at the same point, before break, so the data matches what the grid shows. The summary comment needs updating to say the link is cleared and not just the text. I'd rather not reuse the "available list" branch that clears other rows, because the source row is already known here.

A test should load a CSV and enter the mapping page. It should then move row 0's linked column onto the unlinked last row by calling _mapColumnWithinGrid, and assert that the column appears exactly once in CurrentBuilderImportModel.Columns with Position 4.